The letter numbering styles give the wrong labels. Number 1 comes out as "Y" instead of "A", the letters run backwards, and 26 becomes a doubled letter. Both uppercase and lowercase should count A…Z, then AA…ZZ, and so on, like standard alphabetic list numbering.

Case 2 currently takes the character code as 90 minus Number % 26 and repeats it Number / 26 + 1 times. That gives 1 → "Y", 25 → "A" and 26 → "ZZ", because 26 % 26 is 0 and 26 / 26 is 1. Case 3 uses the same formula from 122, so it has the same faults in lowercase. The cause is twofold: the formula counts down from Z instead of up from A, and it treats the count as 0-based when Number is 1-based. I will shift to Number - 1 for both the remainder and the repeat count, and count up from 65 or 97. I keep the repeated-letter scheme (AA, BB) rather than spreadsheet-style AB, because the existing repetition shows that is the intended style.

The comments need the new example: 27 gives code 65, twice. Number values below 1 would produce a character before A, so I should check that callers always start at 1. Tests should fix 1 → A, 26 → Z, 27 → AA, 52 → ZZ and 53 → AAA, plus the lowercase equivalents.